The method that syncs the day view's vertical scroll offset with its top row time carries clutter. It reads the container's base date into a local that nothing uses, and it parks the computed offset in a temporary before assigning it. This is a tidy-up: the code should be leaner and easier to read, with scrolling behaving exactly as it does today.

The method exits early if there is no container, and makes the cells if they are missing. It takes View.TopRowTime and clamps it between View.ActualVisibleTime.Start and CalcMaxTopRowTime(). It returns if the container has fewer than one cell. Otherwise it sets VerticalScrollOffset to the elapsed fraction of the visible time span multiplied by container.Cells.Count, then calls View.SetTopRowTime. The local containerStart, read from container.BaseDate, is never used afterwards. The local "value" only relays the result to VerticalScrollOffset. I drop the first and inline the second.

Reading BaseDate probably has no side effect that matters, but that getter still needs a quick look before I remove the read. The arithmetic and the order of operations do not change, including the early return on an empty cell list and the division by Duration.Ticks. A test should only confirm that offsets for clamped and unclamped top row times stay the same. Nearby files get the same kind of tidy-up, dropping a redundant cast and a temporary.